On the employee list grid (UgDanhSach), the step that finds the last row and moves the cursor to it does not behave reliably. It decides how to pick that row from an application-wide flag rather than from how this grid actually sorts. It also builds its row list from the grid's filter-row collection instead of its rows. The aim is for the cursor to land on the grid's real last row, in the column that was active. Separately, the cached column-configuration field has an unclear name and should read as what it holds.

The method starts with a null row. It then branches on GlobalStore.IsGridSortSingle, which is a global setting and not a property of UgDanhSach. A grid can be configured differently from that flag, so the branch can be chosen wrongly. I'll test the grid's own setting instead: DisplayLayout.Override.HeaderClickAction equal to HeaderClickAction.SortSingle. That answers the question for this grid at the moment the method runs, with no separate flag to keep in sync.

Both branches build their list from GetRows(GridRowType.FilterRow). Going by the name, that yields filter-row entries rather than the data rows in display order. Indexing into it for "the last row" can then return the wrong row, or nothing. I'll build both lists from UgDanhSach.Rows. The guards on the list having at least one entry stay as they are, so an empty grid still leaves the row null and skips the final positioning. In the sort-single branch the index comes from Bands[0].Rows.Count minus one rather than from the list's own count. I'll check that those two counts agree when I test.

At the end, the method currently passes row.Cells[ActiveCell.Column.Key] to Utils.UIGrid.ChiToiDong. I'll pass the row and ActiveCell.Column.Index instead, which matches the column index the other grid form passes, though that form passes row.Index rather than the row. I still need to confirm that UIGrid has a (grid, row, columnIndex) overload and that it selects the cell the same way. The existing check for a non-null row and a non-null ActiveCell remains.

In LoadCauHinhGrid, the lazily built dictionary lives in a field named v93558S053, whose meaning is unclear. I'll rename it to _cauHinhCotGrid throughout: the null check, the ContainsKey lookup, the Add and the return. The declaration sits in another part of the partial class, so it has to be renamed there too, along with any other reader.

A test should cover several cases. With the grid set to SortSingle, the method should return the last displayed data row. With another header click action, the other branch should still end on the last row. With an empty grid it should return null and not touch the cursor. In every case the active column should be kept after positioning.